The small ad only gets an image and link when the first more-games tile loads. If that one image fails, the small ad is never set up, even when later tiles load fine. Separately, feature and exit pictures whose download produced no texture can still get marked ready. Both should come from images that actually loaded.

Today the tile loop seeds SmallAd2017 only when i == 1, so whether the small ad appears depends entirely on tile 1's image. The small ad should instead take whichever tile image loads first. SmallAd2017.instance.canShow already records whether the small ad has been seeded, so I gate on !canShow rather than on the index. I probably want to check that SetPics is what flips canShow, otherwise every tile would overwrite the ad. JMoreGameList has the same i == 1 check and gets the same condition.

In SetFeaturePic and SetExitPic, the guard only tests the request object. A request with a null texture still sets isFeaturePicReady or isExitPicReady and passes null into ConvertTextureToSprite. Requiring .texture as well fixes that. A test should check two things: when tile 1 fails and tile 2 succeeds, the small ad uses tile 2's sprite and URL. A null texture leaves the ready flags false.